When a command includes an argument, such as "MyDropdown 2", and names an object that exists but is not currently shown, the tool does not say "MyDropdown is not shown". It falls through and treats the whole line as a key press. The "not shown" message should key on the object name alone, so users get accurate feedback.

The loop reads a line, splits it into `parts`, and probably resolves `go` from the first part. It then tries a dropdown, a button or a toggle. If none match, the hidden-object check compares each `o.name` in `Engine.Objects` against the full `line`. For a bare name that works. With an argument appended, the full line never equals any object name, so the branch is skipped. The line then goes to `Input.SetKey` as if it were a key name, and the user gets no hint that the object exists but is hidden.

The fix is to compare against `parts[0]` and print `parts[0]` in the message, which matches how the rest of the chain uses the first token. Single-word lines behave as before, because there `parts[0]` equals `line`. The key-press fallback and the echo still use the full `line`, and I leave them alone. A test should send "Name 1" for an object that exists but is hidden and expect "Name is not shown".